The strategic treatment-program generator UI no longer builds against the reworked simulation and result-type enumerations. It still uses SimulationType.StrategicTreatmentProgram and the old AllowedTypes.Inventory and AllowedTypes.Treatment values. It needs to compile again and keep behaving the same: it should create a strategic simulation and offer initial and treatment result types in the strategic result-type dialog.

Right now this form creates its SimulationCreatorWorker with SimulationType.StrategicTreatmentProgram. The "StrategicTPG" SelectResultTypesDialog limits its ResultControl to AllowedTypes.Inventory | AllowedTypes.Treatment in Parent mode with no properties. The enumerations have been renamed across the result-handling layer. Other callers now use SimulationType.Strategic and Tactical, AllowedTypes.InitialResults, SingleResults, ClassDistributedResults and TreatmentResults, and renamed SelectionMode members. The old member names probably no longer exist, so this file breaks the build.

I am mapping each old value to its new counterpart instead of switching to a broader set such as AllTypes. The dialog should offer the same categories as before. Inventory probably corresponds to InitialResults and Treatment to TreatmentResults. I should check that those bit values mean what the old ones did. The Parent mode and AllowedProperties.None stay untouched. A test should pin down that the worker is given SimulationType.Strategic and that the dialog's Types mask contains exactly InitialResults and TreatmentResults.